On the community pages, any plain GET request to AddContactMember adds a member to the signed-in user's personal contacts, so a bare link can do it. Adding a contact should only happen through the add-contact form on the member's profile page. Separately, this controller's service clients are never closed, so their channels stay open after each request.

Today AddContactMember takes a UID from the query string and calls cClient.AddUserContactMember for the current user on any request, with no verb restriction and no anti-forgery check. I will restrict it with HttpPost and ValidateAntiForgeryToken. That means the member profile page probably needs a real form that posts UID together with the anti-forgery token, which I still need to check. Existing callers that use a GET link, including tests in other suites, also have to move to posting that form. A test should pin down both sides. A GET to the old URL must leave the contact out of "Personal contacts", and posting the profile form with its token must redirect to /Community and add the contact.

The controller holds cClient and pClient as fields used across actions, so wrapping each call in a using block does not fit. Instead I will override Dispose(bool) and release both clients through a shared helper, ServiceClients.Release, that other controllers can use as well. The helper closes each client and aborts it if Close throws, since a faulted channel cannot be closed cleanly. Release only runs when disposing is true, and base.Dispose is still called afterwards.